The prefix-lookup logic for XML namespace declarations exists in more than one place. The completion source walks syntax ancestors itself, and the Android namespace URIs are hard-coded in several classes. Completion should resolve prefixes the same way the XML model does, from a single shared implementation and with shared namespace constants, so the copies cannot drift apart.

Today LookupPrefix on the XML item walks `this` and its Parent chain, scanning each item's Syntax.Attributes for an xmlns-prefixed attribute whose value matches the URI. CurrentAndroidPrefix in the completion source does the same thing again over the syntax tree. It collects the node and its ancestors that are IXmlElementSyntax and returns the first matching xmlns declaration's local name. It also keeps its own copy of the Android URI, and the layout completion engine has a separate prefix-to-URI dictionary. The completion code works on raw SyntaxNode and has no item, so it cannot call the instance method.

I'll add a static overload that takes an IXmlElementSyntax and walks element.Parent. The instance method then just delegates with Syntax. This assumes a syntax element's Parent chain matches the item's Parent chain, which I should confirm. CurrentAndroidPrefix passes the nearest element, or null, and falls back to "android". A null element must simply return null. Tests should check that an inner redeclaration wins, that an ancestor declaration is found, and that the fallback applies when there is no declaration.